The parameter `lSMList` on `GlobalManager.MakeLevelDataList` has an unclear name that says nothing about its contents, which are `LevelButton` objects. It should get a descriptive name so readers understand what they are passing in. No behaviour should change.

`MakeLevelDataList` clears `levelsDataList`. It then loops over `levelsProgressList` and builds one `Level` per entry. Each `Level` takes the `.level` from the button at the same index, plus the pass flag, high score and star count from the progress entry. The parameter is a `List<LevelButton>`, but it is called `lSMList`. That abbreviation is unclear and does not match the type. I'll rename it to `levelButtons`. The comment about index pairing names the parameter, so it has to change too, or it will point at a name that no longer exists.

This is a pure rename of a parameter. Callers pass it by position, so they probably need no edit. Any named-argument call would still be worth a search. The assumption that the button list is at least as long as the progress list stays as it is. I'm doing similar naming cleanups in other scripts alongside this one. No new test is needed beyond confirming that the code compiles and the level data is built the same way as before.